The data-access classes repeat the same lambda boilerplate every time they fetch a plain list: open a connection, run a query, wrap the rows in an "ok" FunctionResponse. The sales-hierarchy list and parent lookups should state only their SQL, so the pattern is consistent and less error-prone.

Today getSalesHierarchyList and getSalesHierarchyParent each call _dbConnectionInfo.Run with an async lambda. The lambda calls con.QueryAsync and builds a new FunctionResponse with status "ok" and the rows as result. The same shape appears across many data-access classes, sometimes built inline and sometimes through an Ok helper. Typed and parameterised variants exist too, such as QueryAsync<string> with an anonymous parameter object. I want one helper on the connection info object, getList, with an untyped form, a generic form, and an optional parameters argument. Each caller then passes only the user, the SQL and any parameters.

In this file both methods are untyped and take no parameters, so they use the plain getList. The queries and their ORDER BY [NAME] stay exactly as they are. getList probably still goes through Run, so error handling should match what callers got before, though that needs a look. The paged-list method does something different and stays as it is. A test should confirm that both methods still return status "ok" with the rows in name order.